The employee-test list form for appointments sets its services from `_Di` members such as `_Di.ProductService`, `_Di.EmployeeService` and `_Di.AppointmentService`. Elsewhere in the project the code reaches the same services through the underscore-prefixed names, for example `_Di._configService` and `_Di._appointmentService`. This form should use that same naming so it resolves its product, config, employee, employee history, customer, order detail, appointment and appointment detail services the way the rest of the codebase does and stays consistent with it.

At present each readonly service field in `frmListEmployeeTest` is set when the instance is created, from PascalCase members on `_Di`: `ProductService`, `ConfigService`, `EmployeeService`, `EmployeeHistoryService`, `CustomerService`, `OrderDetailService`, `AppointmentService` and `AppointmentDetailService`. Other code in the project, such as the main and appointment forms, already calls `_Di._configService`, `_Di._appointmentService` and `_Di._appointmentDetailService`. So the underscore-prefixed names are the ones I should use here. I rename each initializer to its underscore counterpart, for example `_Di._productService` and `_Di._employeeHistoryService`. The field names, their types and the rest of the form stay as they are.

I could add PascalCase wrappers on `_Di` instead, but that would leave two names for every service and keep the inconsistency. The schedule class and the Clover config form use the same initializer pattern, so I change them in the same way. I should also check that every one of these eight underscore members exists on `_Di` with the matching interface type. In particular I need to look at `_employeeHistoryService` and `_customerService`, since I don't know them from other call sites. There is nothing to test at runtime beyond that: the form should compile and open with every service field set to a non-null instance, so the appointment grid and scheduler still load their data.